The deposit entry form still refers to the old deposit data class and its nested types. These are the header, the line, and the update-instruction enum with its Add, Upd, Del and Skip values. The data-access layer has been renamed to a receipt data-access class with its own header, detail and edit-kind types, so the form no longer lines up with it. The form's save and delete preparation should build its records and set each update instruction through the renamed types. Behaviour must stay exactly the same: which records are added, updated, deleted or skipped must not change.

Today this part of the form marks the original header, m_NykOld, with the delete instruction before any confirmation prompt runs, because that header is the delete key. While building the new header, add mode sets the Add instruction and edit mode sets Upd. A mode outside those cases leaves KousinSiji alone. When building the detail list, each grid row goes into a DepositData.DepositLine. A row with sequence zero that is ticked for deletion becomes Skip, and an unticked one becomes Add. A row with a stored sequence becomes Del or Upd according to the same tick. All of this names DepositData types that the form's fields no longer use: m_NykOld and m_NykNew are now declared as ReceiptDataAccess.ReceiptHeader.

The fix is a straight rename. I swap DepositData.DepositLine for ReceiptDataAccess.ReceiptDetail and DepositData.enmKouSiji for ReceiptDataAccess.EditKind. Add, Del and Skip keep their names, but Upd becomes Update. That one needs care, because a blind search-and-replace would miss it. I could add an alias or keep the old enum as a shim, but the other partial files of this form already move to the new names. The inventory form follows the same pattern with its StockMovementSlips.UpdateAction, so mixing old and new names would only confuse the next reader. None of the branching logic changes: the checks on nSeq, DelChk and the mode stay as they are.

I still need to check a few things across the project. No other file in the form should still name DepositData, since a leftover reference will not compile. EditKind's underlying values should probably match the old enum's if anything stores or compares them as integers. A test should confirm the mapping for all four cases: new-ticked gives Skip, new-unticked gives Add, stored-ticked gives Del, and stored-unticked gives Update. It should also confirm the header gets Add in add mode and Update in edit mode, and that delete sets Del before the prompt.